When a character dies while still holding an arrow or bomb, the weapon drops but never comes to rest. It ignores every trigger once it is no longer flying, so it falls straight through the ground and platforms. A dropped weapon should behave like debris. It should fall, stop on solid surfaces, and still hurt no one. It must also never pick up collectables. Otherwise dead enemies' weapons simply vanish through the floor.

Right now `DropArrow` turns the physics body and collider back on with zero velocity and sets `flying` to false. The first check in `OnTriggerEnter2D` returns early whenever `flying` is false, and it also returns for other arrows. A dropped arrow therefore never reaches the later path that probably calls `Stop()` on solid things, and it keeps falling forever. Setting `flying` to true on drop would be the quick fix, but it would re-enable damage to enemies and players and collectable pickup. It might also bring back whatever flight behaviour `FixedUpdate` applies while flying, which I still need to check. So I'd rather track a separate "dropped" state. The early return should let a dropped arrow through.

Once a dropped arrow gets past that check, it has to bail out as soon as the other collider belongs to an enemy or a player, before any hit logic runs. The `TakeCollectable` branch also needs `flying` as a guard, so only a thrown player weapon collects. `Stop()` must clear the dropped state, so a landed weapon goes back to ignoring triggers like any stopped arrow. Bombs go through `Stop()` as well, and I need to see how the code after the player/enemy check treats a bomb that arrives there without having been thrown. A test should drop a weapon above the ground and assert that it stops there. It should also show that a dropped weapon passes through a character without dealing damage, leaves a collectable it touches alone, and ignores later triggers after it has landed.